The test seeds still insert rows that a database built from the schema now brings by itself: the CONFIGNFCE settings row, the PEDIDOSENHA password counter and the order origins. On a fresh database these inserts either collide with the existing keys or leave a second row where the code reads only the first. Either way the tests stop matching what a real new install looks like. The seeds should add only what the schema does not supply, so that tests run against the same starting data a customer gets.

Right now `Config` in `OrderSeed` writes several required rows. It inserts the single CONFIG row with the service fee and table/command mode, one PEDIDOSENHA row and two PEDIDOORIGEM rows (1 DESKTOP, 2 COMANDA MOBILE). It also adds this machine's ESTACAO, the "other" card operator (99), a CONFIGNFCE row with CODIGO 1 and four FORMASPAGAMENTO rows. The doc comment lists all of these as rows read with First/FirstAsync or joined as required.

The schema now creates CONFIGNFCE, PEDIDOSENHA and the order origins itself. Inserting PEDIDOORIGEM codes 1 and 2, or CONFIGNFCE with CODIGO 1, would probably hit the primary key. A second PEDIDOSENHA row would be worse because it fails silently: First would return whichever row comes back. So the seed should drop those three inserts and keep only CONFIG, ESTACAO, OPERADORACARTAO and the payment methods. The doc comment should then say it covers the required rows "that the schema does not bring". The other fixtures also hand-insert CONFIGNFCE and PEDIDOSENHA, in `IniciarComoPdv` and in the `MobileHost` constructor, and they need the same cleanup along with their comments.

I could make the inserts conditional, the way `IniciarComoPdv` already guards CONFIG with a COUNT check. That would hide the schema's real values behind test-chosen ones, though, and tests would quietly drift from a real install. Relying on the schema is more honest.

The risk is in the values. The old seed forced NFC-e off (UTILIZANFCE 0), AMBIENTE 2 and the password counter off (UTILIZAR 'N'). I still need to check that the schema's default rows give the same behaviour, or order tests may start emitting fiscal documents or numbering passwords. Orders also reference CODIGOPEDIDOORIGEM by code, so origin 1 must exist under that code in a fresh database. A bare PEDIDOS insert with origin 1 into an unseeded database is a good check of that.

For tests, I want a fresh database to hold exactly one CONFIGNFCE and one PEDIDOSENHA row after seeding, and the existing order flows to pass unchanged. A test on a brand-new database should show that jobs like clearing the operational data work without any of these hand-inserted rows. It should remove orders and items and keep the users.